The image-collage effect barely changes the canvas: it skips the very spots it is meant to fill. Where it does place a picture, pictures clipped at the canvas edges come out sheared or misaligned. The effect should cover the canvas with thumbnails from the chosen folder, each tinted towards the canvas colour beneath it, and edge pictures should line up row for row.

The placement loop in the routine that calls FindBestMatch checks targetBitmap's alpha at each filter position, and the test is backwards. It skips positions whose pixel is fully opaque (A == 0xFF) and works on every other one, so the positions that should get a thumb are never matched. I will flip the check so that any position that is not fully opaque is skipped. A test that only checks the effect runs would miss this. A good one fills a folder with striped pictures, points the saved Options setting at it, and renders onto a canvas that is red on the left and blue on the right. It then asserts that a large share of pixels change and that the left stays redder and the right bluer.

The thumb copy also goes wrong. pSrc gets a fixed offset only when destY < 0, built through an (int) cast of Scan0, which probably truncates the pointer on a 64-bit process. Otherwise it seems to run on from row to row, while the inner loop probably advances only loopX pixels. If the right edge clips a thumb, or the stride has padding, later rows drift. Patching the destY case further would keep the drift. Instead I recompute pSrc for every row from Scan0 plus Stride × loopY, using byte arithmetic, and step forward -destX pixels when the left edge clips. That holds for clipping at the top, bottom, left and right, and for rows skipped by the continue.